Several local names and one private helper in this client form say the wrong thing about what they hold, which makes the code hard to follow. The hall tree builder keeps a variable called "gameNode" that holds the last hall node. The download routine calls the launched script path "dir". The process-killing helper's name is misspelled and its result flag is unclear. The tab-closing loop calls tab names "rooms". These should be renamed so each name matches what it holds, with no change at all in behaviour.

This is a readability pass, so every change has to keep behaviour exactly as it is. Each rename needs checking against how the variable is actually used. The hall list builder is the worst case. `gameNode` is only ever assigned `child`, a hall node. The code reads its `Parent.Tag` to get the current GameId, and new halls go into `gameNode.Parent.Nodes`. So it is the last hall node added, not a game node. The comment next to it already has to explain this. I will rename it `lastHallNode` and change the comment to match, so the name and the explanation say the same thing.

In the download routine, `dir` holds `Application.StartupPath + "\\DownloadGame.bat"`. That is a file that gets started, not a directory, so calling it a directory is misleading. `exePath` is closer to how it is used, as the target passed to `ProcessStartInfo`. `pri` tells a reader nothing, and `startInfo` is the usual name for that object. The arguments string and the call to `Process.Start` stay the same.

`closeProccess` is misspelled. Its flag `donid` reads like a typo too, and it really means "at least one matching process was found", since it is set before `Kill` is called. I will rename the method to `closeProcess` and the flag to `killed`. The method is private static, so every call to it is inside this class. Those calls have to change in the same pass or the build breaks. I need to search the class for every use of the old name, including any that may be far from this region.

In the tab-closing loop, `roomName` builds a comma-separated list of `TabPages[i].Name` values, from the last tab down to index 1. It is then split and checked with `ContainsKey`. These are tab page names, so I will use `tabNames`, `names` and `name`. I considered tidying the logic as well, for example collecting names into a list instead of joining and splitting a string. But the split leaves a trailing empty entry that `ContainsKey` quietly skips, and the loop's early-exit behaviour is described in the comments. Rewriting it would mean re-checking all of that, and that is outside a rename-only change. The same goes for the hall grouping. Its order-dependent behaviour (game ids 1,1,2,1 giving three parent nodes) is documented and stays untouched. So does the unchecked `(int)` cast of `Parent.Tag`.

In the protocol handler, the local `protocol` only copies `pro.Protocol` so it can be used once in the `switch`. I will switch on `pro.Protocol` directly. This is only safe if `protocol` is not used anywhere else later in that method. I need to confirm that before removing it, because a later case branch might still refer to it.

Since behaviour must not move, any test should pin down what already happens. For the hall tree, ordered input groups halls under one parent per run of equal GameId, and the hall text format stays the same. The process helper returns true only when some process name matches case-insensitively. The launch still starts the .bat under the startup path with the same quoted arguments. Mostly, though, the check is that the project compiles, with no reference to the old helper name left anywhere.